In the MainForm tests, the manipulated header line (one warning from the Beraternummer, one error from a "Datum bis" in a different year) is built twice. It is built once in the constructor when the test CSV is written, and again by hand in the protocol test's assertion. If someone changes the test header in one place and not the other, the protocol assertion silently checks against the wrong text. The header should be defined once and shared, so that the written file and the expected protocol output always match.

Right now the constructor of MainFormTests builds a local `header` by nesting two `Testdaten.Ersetze` calls on `Testdaten.Header`: field 10 becomes "12" and field 15 becomes "20250101". A comment explains that this yields one warning and one error. It then writes that header, a column line and `Datensaetze` to EXTF_Buchungsstapel.csv. Later, the test that calls `form.SpeichereProtokoll` repeats the exact same nested expression inside `WebUtility.HtmlEncode` to assert that the HTML protocol contains the header. Nothing ties the two expressions together. The assertion only stays meaningful as long as someone remembers to keep both copies identical.

I'll move the expression into a private static readonly string next to `Datensaetze`, call it `Kopfzeile`, and move the explanatory comment with it. Both the file writing and the protocol assertion will then reference it. A static field fits because the value is deterministic and doesn't depend on the temporary directory or the form instance. That matches how `Datensaetze` is already held. I considered a helper method, but it would add nothing, since there are no parameters. Keeping the local variable wouldn't help the assertion, which lives in a different method.

Behaviour shouldn't change. The file content and the asserted string are the same as before, so the existing assertions keep pinning down the same things. The encoded header must appear in the protocol, Datensatz 2 and 3 must be listed, and Datensatz 1 must not. Because the field initializer calls `Testdaten.Ersetze` during static initialization, `Testdaten.Header` has to be available at that point. It is a plain static, so that is probably fine, but I should confirm it doesn't depend on per-test setup.